The material-detail test activates the map-collect screen directly and injects an item through code, so it never checks the path a player actually takes. It also expects the drop list to include Zone 2 Map 1. It should instead reach the screen through the heroes tab, the materials list and the item popup. It should expect the drop list now that levels 4 and 5 exist. Closing the screen should return to the item popup cleanly.

Right now the test finds MapCollectController with GameHost.FindScript, turns its gameObject on and calls SetItemId with item 602 pulled from GameDataManager. That skips every UI step a player would use. It can't catch a broken button or a popup that fails to hand the item along, and it never checks what happens on close. The expected rows also end with "Zone: 2 Map: 1". With more levels added, the list of levels dropping material 602 is probably different now, so the third row should be "Zone: 1 Map: 4 5 80%".

I'll give the player one of item 602 through GameItemManager.ClaimBonusItem as a Material bonus. Then I'll drive the real flow with Program.Run. That means selecting the heroes tab, clicking the material tab button, clicking the item cell, then clicking btnMapCollect in popupItems and asserting that the click returns "ok". Simply setting the item on the controller is less code, but it would miss wiring bugs. After checking the rows, the test should click MapCollect/btnClose. It should then assert that MapCollect is gone while popupItems is still there, so closing goes back one level and does not tear down the whole stack. EngineLoop.Errors must stay empty throughout.